When a player is added or edited, the address and passport entered are not saved and come back empty. Editing a player also reports success even when the database refuses the change, for example a phone number another player already has. Both fields should persist, and a refused edit should be reported as a failure.

When the service adds a player, it builds the database record from Name, NickName, PhoneNumber and a relative ImagePath. The update path copies those fields plus LastVisitDate onto dbPlayerData. Neither path copies Address or Passport, so whatever the client sends for them is dropped. That is the whole cause of that half, so I copy both fields in both places next to PhoneNumber. The update also calls PlayerDatas.Update, ignores its result, refreshes the cache and returns GenerateSuccess. When the store refuses the write, probably because of a uniqueness rule on the phone number, the caller still sees success.

I check the bool that Update returns, the same way the add path already checks Insert. On false I return GenerateFail("Unable to update player") before UpdatePlayerInCache, so the cache is not refreshed with a record that was never saved. I should still check whether dbPlayerData is the cached instance itself, because the fields are assigned to it before the write. A test should add a player with a Passport and update one with an Address, then read both back. It should also try to update a player to another player's phone number and assert the result is not Ok and the stored phone number is unchanged.